The posturography data access class has names that say the wrong thing. The method that saves the fourth Romberg test takes a parameter called `romberg03Register`, even though its values go to the romberg04 columns. A doc comment exists only to warn readers about this. The method that saves the RWS results builds its SQL parameters in locals named after Romberg 01, although they fill the rws* columns. Anyone reading or extending this code has to check each name against the SQL to know what it holds. I want every name to match the data it carries, with no change to what gets stored.

Two methods in this DAO have names that no longer match their data. `addRomberg04Register` issues an UPDATE that sets `romberg04reps`, `romberg04antepos`, `romberg04medio`, `romberg04speed`, `romberg04copx` and `romberg04copy`, but it reads every value from an argument named `romberg03Register`. The summary comment above it says so outright, which means the mismatch was known and explained rather than fixed. The RWS update sets `rwslatslow` through `rwsvertfast`, but each parameter object sits in a local such as `paramRomberg01latslow`. The last one is `paramRomberg01fast`, which drops the "vert" as well. The cause is almost certainly copy and paste from the Romberg methods earlier in the class.

The SQL and the parameter names in the statements are already correct. Only the C# identifiers are misleading. So I will rename the method parameter to `romberg04Register` and the locals to `paramRwslatslow`, `paramRwslatmed`, `paramRwslatfast`, `paramRwsvertslow`, `paramRwsvertmed` and `paramRwsvertfast`. Each local then mirrors the `$`-parameter it binds. Once the parameter name is right, the doc comment has nothing left to explain, so I will delete it. A comment that only excuses a bad name is worse than a correct name. I am not renaming the methods, the SQL text or the `ParameterName` strings, because those are what callers and the database depend on.

I also considered keeping the Romberg naming and rewording the comments to match. That would preserve the confusion and make the next copied method more likely to inherit it. Another option is to fold the six near-identical parameter blocks into a helper. That is a larger structural change, and it would make a plain rename harder to review. I will keep the blocks as they are and change only the names.

Renaming locals is purely internal, and each method's locals are scoped to that method, so there is no collision with the `paramId` or other names nearby. The method parameter is different. Positional callers are unaffected, but any caller using a named argument `romberg03Register:` would stop compiling. I need to search the project for that before finishing, though positional calls are probably the norm here. The comment in the RWS method explains a real detail and stays. It says slots are picked by the `RWSs` enum order and that values are stored ×100 with "0" formatting, so 0.5 becomes "50". The computed values are unchanged.

Nothing else should need to change. The UPDATE strings, `DbType` settings, value expressions and `Parameters.Add` calls stay identical. The only risk is a typo that leaves an old name in one place and a new one in another, and the compiler catches that within a method.

A test should show that behaviour is unchanged. Saving a `RombergValoration` through `addRomberg04Register` and reading the row back should give the repetitions, anteroposterior, mediolateral, mean velocity and CoP x/y values in the romberg04 columns. Saving an RWS register with distinct values in each `directionControlArray` slot should put each value, scaled ×100 and formatted as "0", in the column that matches its `RWSs` entry. Using distinct values catches any swapped column.